In BlueShiRuiTestPaper's link-following code, the GameObject fetched for a linked partner is held in a local named `gameObject`. That name shadows the inherited MonoBehaviour property and hides what the object is. Give it a descriptive name, matching the other link-handling components, with no change in behaviour.

In the branch taken when the object is on the layer given by `KX0HrYNeb(2812)` or has exactly one entry in `linkedTos`, the code finds the partner with `Lab3D.FindLabObjectByGuid(linkedTo.guid)` and takes its `gmeObj`. It stores that in a local called `gameObject`, then copies only the partner's z into the paper's position and keeps its own x and y. Inside a MonoBehaviour, `gameObject` also means the component's own object. A reader can easily take the z to come from the paper itself, and a later edit that moves the local could silently bind to the inherited member instead.

I am renaming the local to `linkedObj`, the same name I am using in the sibling components such as KITestPaper_065, FenBi, LvZhiSP_047 and HuangTong_052. That keeps this shared pattern searchable. Nothing else changes: the lookup, the null handling (still absent here) and the arithmetic stay the same. No new test is needed beyond confirming that the linked paper still follows its partner's z.